When the connection to the room worker drops after a coop room is created, the master's matching request and its wait for other players can hang instead of finishing. A lost connection should end these waits, so the battle menu never stalls on a dead link.

The test class drives BattleMenuManager through coroutines with Run, after EnterMenu. A coop room is made through CreateCoopPlayRoom, and then the master side calls RequestMatchingForMasterSide and WaitForOtherPlayers. These waits probably loop until a reply or a player count arrives from the room worker. If PhotonNetwork.Disconnect happens first, nothing ever arrives, and it still needs a look whether the manager checks the connection state while it waits. If it does not, Run would spin without end.

The only file changing is this test file, so I pin the behaviour down with a test instead of reworking the manager. The test creates the room, cuts the connection, and then runs both waits, calling WaitForOtherPlayers with 1 and 0. The test passes as long as each Run returns. It does not check the callback, since `ok => { }` ignores the result. The edge case is the order: the disconnect comes after the room exists but before the matching request.